When installments are generated with a base due day of 29, 30 or 31, the due dates come out wrong. After a February installment, every later month keeps day 28 instead of the chosen day. In 30-day months a day of 31 is not adjusted, so the built date string names a day that does not exist. Separately, a problem flagged earlier in processing is lost when the FIES record is written, so the month's balance update still runs. Due dates should use the chosen day, or the month's last day when it is shorter. Flagged problems should still skip the balance update.

Right now the due-date block gets day, month and year strings from AV110dataVenc through pconvertedatastr. If AV93diaBase is above 28 and the month is "02", it sets AV93diaBase itself to 28. That variable is the base day for the whole run, so once a February installment is built every later month uses 28. Other months get no cap at all, so a base day of 31 in April produces "31/04/…" and the date string cannot be parsed. The pad-and-substring step that turns the day into two digits works as it should and I leave it alone.

I plan to copy AV93diaBase into a local short, diaVenc, and apply every cap to that copy. The base day then stays unchanged from one month to the next. The February cap of 28 stays as it is. After it, I cap diaVenc at DateTime.DaysInMonth for AV110dataVenc's year and month. AV78Xmes and AV77Xano probably come from that same date, so the two should agree, but I'll check what pconvertedatastr does. I considered writing the corrected day back into AV93diaBase, the way the February branch does now, and rejected it because that write is exactly what causes the bug.

The second problem is AV57OK01. In S151 it is set to 0 right after S121, because the S121 search overwrites it. But that also wipes a flag set before S151 was called, so the balance update runs anyway. I'll save AV57OK01 at the start of S151 and restore that saved value after S121, instead of forcing 0. Failures after that point still set the flag as they do now. The routine that prints the "Doc:" line looks like it reports a problem with a document. Today it never sets the flag, so I'll set AV57OK01 to 1 at its end. I still need to confirm where that routine is called from and that nothing resets OK01 between it and S151.

Tests should cover these cases. A base day of 31 gives 30 in a 30-day month and 31 again in the next 31-day month. A base day of 30 gives 28 in February, and the following month goes back to 30. A base day of 5 still shows as "05". On the flag side, a document that went through the "Doc:" print path keeps OK01 nonzero through S151, and its balance update for that month is skipped. A clean document still gets its balance updated.